The whistle test for the dog is flaky. It calls the dog once and then holds Main to keep blowing the whistle until the dog leaves the command behaviour. If the dog gives up on the way, for example stuck behind a house or another animal, it drops the command without ever coming near, and the test fails with "the dog came". The test should tolerate a dog that gives up: call it again a few times, and fail only if it never gets close. Separately, the shared fixture stores a start position that nothing uses, and that should go.

Today the test calls the dog once with Interact on ControlAxis.Alt, waiting until Behaviour reports "dornenor.petBehaviour.Command". It then sets the Main force to 1 and polls in Until, refreshing the avatar about every 50 ms. While polling it records whether the dog ever came within 3 units, and it stops once the behaviour is no longer the command. Afterwards it asserts `near`. The weak point is that "no longer command" has two meanings: the dog arrived and did a trick, or the dog abandoned the call. In the second case `near` stays false and the assertion fails, even though the whistle works. The existing comment only says that once the dog has come within 2.5 tiles and sits, a blow sets it off.

I'll wrap the call-and-whistle sequence in a loop that repeats while `near` is false. Each pass calls the dog again, holds Main, polls exactly as before, records the resulting behaviour in `trick`, and then releases Main and refreshes the avatar. Releasing Main on every pass matters, because the next Interact has to start from a clean input state. The loop is capped at three calls, and the assertion at the top of each pass reports the last behaviour seen. I considered simply lengthening the Until timeout, but that doesn't help: once the dog leaves the command state, waiting longer changes nothing. Moving the player closer to the dog would hide the thing the test is there to check.

There is an edge case. The dog may get near and then still drop the command for some other reason. The final Assert.Contains on Sleep, Rollover or Idle still catches that, because `trick` holds the behaviour from the pass on which `near` became true. `near` is declared before the loop, so it can never be reset back to false.

In the fixture, `Start` is set from client.Feet() but is probably never read. I'll remove both the field and the assignment, after checking that no other test uses it. The test should pin down that the dog reaches within 3 units within three calls and that it ends in one of the allowed tricks.